In the vocabulary list on the home screen, the counter that drives the staged display (isStatusCount) is set in several places with values that disagree. How the staged display starts then depends on which loading path ran and whether the 5000-item cap was hit. It should start from one predictable state every time.

Right now the first load assigns isStatusCount = 0 only when it breaks at the 5000 cap. A few lines later that value is overwritten by (isCount == 0) ? 1 : 0, just before isStatus becomes Status.Init, so the in-loop assignment does nothing. The two other list-filling loops, one keyed by alphabet and one by VocabularyData.GetInitials(isSearchWord), each set isStatusCount to the letter index when they hit the cap. So the starting value depends on which path ran, whether it was capped, and whether letter A happened to be empty.

I want a single reset: isStatusCount = 0 next to isCount = 0, before the first loop. I'll drop the post-loop ternary and the assignments inside the cap branches. I still need to check how the Status.Init handling reads isStatusCount, to confirm that starting at 0 on every path is right, including when the first letter has no entries. A test should fill more than 5000 items, and also an empty first letter, and check that the staged display starts from the same state in each case.